When a dialogue box is on screen, the text dump of the current UI lists the speaker's name and the line, but it does not say which character portrait is showing. Add the portrait's face and hair to that dump so that the right speaker art can be checked along with the text.

Show builds its report by going through every UILabel in Engine.objects and writing out the visible ones. That picks up the dialogue name and line, since those are labels. The portrait is made of UI2DSprite components (_bgSprite, _faceSprite and _hairSprite on UI_Dialogue), so the label loop never reaches it. I will add a separate check on UIManager.instance.overallUI.dialoguePanel and read those private fields through Filler.Get. That avoids a general pass over every sprite, which would flood the report.

The panel object can exist while the box is hidden, so I only print when _dialogueBox has a localScale.x above 0 and the background sprite passes Visible. The line gives the sprite2D names of the face and the hair. I have to guard against UIManager.instance or overallUI being null. Scenes also needs changes: the labels and sprites must be parented under the box, with face and hair under the background, so that the scale check and Visible actually follow the box. A test should open a dialogue and check for the portrait line, then close it and check that the line is gone.